When the chat channel is switched while a chat update request is still in flight, the reply for the old channel is applied as if it belonged to the new one. This mixes messages from the wrong channel into the history. Switching channels should only ever show the new channel's messages.

The update coroutine sets _isUpdating and calls Core.Client.ChatUpdate with either 0 or _lastMessageId, depending on _forceReload. The channel setter only changes _channel and sets _forceReload. If a request for the old channel is already pending, OnUpdateHandler sees _forceReload as true and clears MessageHistory. It then fills the history with the old channel's messages, and probably resets the reload state, so the new channel never gets a clean reload. I can't cancel the client call, so I mark the pending response as stale instead. When the channel changes while _isUpdating is true, I set _staleRequest. OnUpdateHandler then drops that result, clears the flag and clears _isUpdating, so the next tick issues a fresh forced reload for the new channel.

A new request resets _staleRequest, so a leftover flag can't discard a valid reply. _forceReload stays true through the discarded reply, so the next request still starts from id 0. Switching channels twice during one request still leaves only one pending reply, so one flag is enough. A test should switch channels between starting a request and its callback. It should then check that the stale result doesn't touch MessageHistory or OnMessagesUpdated, and that the next update asks for the new channel from id 0.